UI conditions that check the player's PVE warband crash when the player has no PVE warband yet. Two code paths throw a null reference: the unit-type check, and the text builder that counts matching units. Both should handle a missing warband gracefully so the UI keeps working.

In UiCondition, the warband unit-type check deserializes a list of code prefixes. It then iterates Game.I.Me.PVEWarband.UniqId and requires every unit's UnitCode to start with one of those prefixes, and the comment notes that an empty warband passes. The text path does much the same while counting units into a StringBuilder. Neither path guards against PVEWarband itself being null, which probably happens before the player has set up a warband, so the foreach dereferences null and throws.

I'll add a null check before each loop. The boolean condition should return false when no warband exists, because "no warband" shouldn't count as meeting a unit-type requirement. That differs on purpose from an empty warband, which still returns true. The text path should return the StringBuilder's text unchanged, skipping the counting that follows. Tests should cover a null warband for both paths and confirm that an empty warband still returns true.